On the generated report page, the predicted MVV and VC tidal volumes show unscaled values: 350 appears instead of 3.50. These volumes are stored in hundredths like the other volumes, so they should be divided the same way before display. Otherwise predicted-versus-measured comparisons look wrong.

The test file already builds an FVC sheet with FvcSheet(), runs WebHtmlManager.GetInstance().GenerateReportWebBrowser, and reads the written HTML back through GetHtmlFileName. Judging by the report, the predicted record's MvvVt and VcVt probably pass through unscaled. The other predicted volumes are divided by 100 and formatted to two decimals. The fix belongs in the code that fills the HTML data fields. I still need to find exactly where the MVVVT and VCVT keys are set there, and make them use the same scaling and formatting as the other volume fields. Adding a special case anywhere else would be the wrong approach.

The test should set MvvVt = 350 and VcVt = 120 on PredictedPfmRecord and check that the JSON in the page contains "MVVVT":"3.50" and "VCVT":"1.20". The check includes the quoted key, so it pins both the key name and the exact two-decimal string, including the trailing zero. Using 120 also catches output such as "1.2".